Incoming file transfers fail on Linux and macOS: every file is refused with the "bad name" message (xfer.badname), even ordinary names that belong inside the target folder. Valid names should be accepted on every platform, while names resolving outside the folder are still refused.

The destination check builds a prefix from Path.GetFullPath(baseDir). It trims a trailing backslash, appends a backslash, and then requires destPath to start with that prefix. On Windows this works. On Unix the full paths use '/', so the trim does nothing and the prefix ends in a backslash that no real path contains. StartsWith then fails for every file, and UserMessage is thrown for names that are fine. I'll use Path.DirectorySeparatorChar for both the trim and the appended separator. That keeps the existing logic, including the extra separator that stops "Docs2" from matching "Docs", and makes it work with whatever separator GetFullPath actually produces. Hardcoding '/' would just move the breakage to Windows.

Edge cases: if baseDir is a root ("/" or "C:\"), trimming leaves "" or "C:", and appending the separator restores a correct prefix. The StringComparison.OrdinalIgnoreCase argument stays as it is. Tests should run on a non-Windows host. A plain name and a nested name under baseDir should pass. A sibling directory such as Docs2, and a name containing "..", should still be rejected.